Importing a waveform file with a bad data line, such as a blank, a decimal or a value outside the 16-bit range, only logs the error. The naming dialog still opens and keeps stale data. A separate problem is that switching the docking manager to no active window crashes the app. The import should report the failure and stop, and the window change should be harmless.

The parser in this file reads each line as a short. When a line fails to parse, the catch calls App.LogError and swallows the exception. The caller goes on as if the import worked: waveform.data and dataLength keep their old values and the naming dialog opens. The caller's import block now catches the exception, shows an MLMsgBox with the message, logs it and returns. That block also gives cwfm_components.data a fresh array sized to the import. So the parser should keep logging and then rethrow with a bare throw, which keeps the stack. The alternative is a success flag, but that would mean changing the signature and every caller, when the caller's catch already exists. I should check other callers of this parser for unhandled rethrows.

In dockingManager_ActiveWindowChanged, the cast with `as` is dereferenced without a check. So a null NewValue, or an element that is not a ContentControl, throws inside the event handler. Using `?.Name ?? ""` makes the name empty in both cases, and none of the four channel comparisons match that. Tests should cover importing a file with an out-of-range line and confirm the dialog does not open. They should also raise the event with NewValue set to null.